Under Mono (Linux/macOS), the local time zone never matches the four US zone names, so the DX form's local group box keeps the title "Local" instead of showing Eastern/Central/Mountain/Pacific standard or daylight time. Other clock and log forms have the same problem. The US zones should be recognised both on Windows and under Mono.

SetStandDayZone first sets the EasternST…PacificST texts from the dls4 state. It then compares grabLocalZone4.StandardName exactly against "Eastern Standard Time", "Central Standard Time", "Mountain Standard Time" and "Pacific Standard Time", and titles grbxLocal when one matches. On Windows, StandardName is the Windows name. Under Mono, though, the zone id is an IANA id like "America/Chicago" and StandardName is an abbreviation, so nothing matches and the box stays "Local". The same exact-match pattern exists in formZenriliaClock.GetZone, swlog and FormLogClock, so all of them need the same fix.

I could add abbreviation cases ("CST", "CDT") to each comparison, but abbreviations are ambiguous and change with the season. A cleaner approach is one shared module function, WindowsZoneName. It tries TimeZoneConverter's TZConvert.TryIanaToWindows on zone.Id and falls back to StandardName when that fails, which keeps Windows behaviour as it is. The comparisons themselves stay exact and case-sensitive, and the doc comment should say "Windows name". A test run in America/Chicago can pin this down: it should check that the mega clock's zone label reads CENTRAL STANDARD or CENTRAL DAYLIGHT TIME to match the current daylight state, and that the other three labels start with the right zone names.